Heal tracking overcharges today: every "You healed yourself" chat line is billed as a use of the selected heal tool, even when the heal really came from weapon lifesteal. Users need to enter a lifesteal maximum for each heal tool, kept in the saved heal list. A heal at or below that maximum should be ignored, a larger one billed to the heal tool, and each "Received Effect Over Time: Heal" always billed to the over-time tool, so that heal costs come out right.

Heal tools are currently defined by name, ammo cost and decay cost, and the tracker probably adds the selected tool's costs for every self-heal line. Lifesteal heals produce the same chat text, so they cannot be told apart by message. The only clue is size: a lifesteal heal cannot go above the weapon's lifesteal maximum. So the heal tool needs a fourth value, entered on the Addheal form next to the ammo and decay fields and written as a fourth item in each heallist.txt line and list entry, for example "h1, 0.2, 0.03, 10". Loading the list, and splitting the selected entry when a tool is chosen with Button3, both still need to be checked so they handle four fields. Older three-field files may need a default of zero.

The comparison has to be strictly greater than. A 10.0 heal against a maximum of 10 is not billed, while 12.0 is. Over-time heals come from the tool picked in healttool and are always billed, with no threshold. The test adds two tools, selects the first, and sends a 12.0 heal, a 10.0 heal and one over-time line. It then expects ammo 0.3000, decay 0.04000 and total 0.34. That pins down the boundary, the four-field storage, and that both tools add to the same totals.